The menu test suite has one store test that reaches into a private static field of StoreManager through reflection and changes shared product data for its own run. It breaks silently if internals are renamed and leaks state if cleanup fails. The menu tests should only use StoreManager's public surface, with no such coupling.

UnpaidPurchaseGrantsNothing gets the private static m_StoreController through typeof(StoreManager).GetField with NonPublic and Static flags. It looks up ProductThemeOrange, changes the product with SetForTest, and restores it in a finally block. It then checks the printed output and that pp.themes[2] and pp.theme are unchanged. That ties the test to a field name the compiler cannot check, so a rename fails only at run time. It also edits a static object shared across tests, so a failed cleanup can affect later tests. I could add a test-only hook to StoreManager, but that puts test plumbing into production code just to keep one case. I'm dropping the test instead, along with the System.Reflection and UnityEngine.Purchasing usings that only it needed.

The neighbouring test that uses store.TestBuyPremium stays. It still checks premium unlocks, the Orange theme, the version text and the saved themes through public members. The same tidy-up applies in other test files. The campaign test stops waiting on chat bubble text and checks conversationNumber and isEndlessFirstAttempt. The language test stops building a Settings object by hand. Those edits need their comments brought into line too, such as the J17 note that mentions the settings language name.